The Kodi plug-in's tests leave two situations unchecked. The first is a library movie with no art. Its now-playing info should still carry the fields built after the poster, such as the IMDb id, and the thumbnail should be empty. The second is the settings page's Test button used with a host name. It should report "not connected". Both should be covered so regressions are caught.

The Kodi tests currently build now-playing info from a movie that has art. None of them checks what happens when art is missing, and the poster step is exactly where a null or missing field could end the rest of the build early. I want a movie whose JSON has a thumbnail and uniqueid but no art object. The test then asserts that thumbnail comes back as an empty string and imdbid is still "tt0089881". If the poster step fails, that field would be blank, and the test would show it.

The second gap is the Test button. I take the plug-in's own settings and set the "serveraddress" entry to "localhost". I subscribe to testMediaPlayerConnectionStatusChanged before calling testConnection, because the result comes back by event. Then I use waitFor until the event fires and assert that isConnected is false. The test should pin down that a host name is answered with "not connected" rather than a hang or an exception. Whether the plug-in is meant to resolve names at all probably still needs a look in the plug-in code. Next to this, I am also adding a paused-status and runtime check for Plex, and a check that the poll after a stop starts nothing.